When a new express complaint is saved, the TB_ExComplaint row does not record who entered it. The Recorder should hold the logged-in user's code and name, as in "admin-管理员", so each complaint can be traced to the person who filed it.

The complaint form probably fills Recorder from SalesSystem.VarAbstr.g_UserCodeName. Login fills CommonData, including UserIdName, but never copies anything into that sales-side global. So the global is probably empty or stale, and the saved complaint has no usable recorder. I think the fix belongs at login. Right after the user row is read into CommonData, set g_UserCodeName from CommonData.UserIdName. That way every sales-side screen that reads the global sees the current user. The other option is to change the complaint form to read CommonData directly. I prefer the login fix because other screens probably share the same global, and it still needs a look which of them read it.

The test should pin down the exact stored value for the test login. The existing complaint test already creates a complaint through the UI. So I'll add a check there that Recorder equals "admin-管理员". This assumes the test logs in as admin, and it confirms the code-name format that UserIdName produces.